DatasetParameterContainer is declared in several source files, but some of those declarations are not partial and spell the base class differently, so the type does not build as one class. It should compile as a single class with every parameter field declared exactly once.

In this file DatasetParameterContainer is a plain public class. It also declares LocalUserLevel, P_ENP_MFID and P_OPT_FB. Other files declare the same class too. Two are non-partial. One writes the base as CoDIA.Extension.Frameworks... without global::. One uses the shortened Framework.DataObjectContainerBase alias and Framework.Placeholder. C# will not merge a class declared in more than one place unless every declaration is partial. I suspect some fields are now declared twice because they were spread across files, such as P_BAT_CNT, P_BAT_READ and the seven U16 port fields. Path rules like "$.Parameters.LocalUserLevel" and the P_BAT_PORT_Check list find fields by name. Renaming a duplicate to get a build would break those rules silently, so I keep one copy of each field under its exact name.

I mark every declaration partial and give every base the same fully qualified global:: name, so all parts name the same base and no namespace alias can resolve differently. I also delete the duplicated field declarations from this file and from the port-attributes file. Every "$.Parameters." path, including P_L_DIM[{0}] and P_L_COUNT[{0}], still needs a check that it resolves to exactly one field. A test should build the container and confirm each path string resolves.